The notification center page's code-behind is hard to follow. The method that builds its grid is named for a concierge view, which does not say what the grid is for, and a private resource-lookup helper sits beside it. I want the builder named for its role and the helper gone.

In NotificationCenterPage, CreateConciergeView builds a Grid, adds a body label to it and returns it as object. The concierge name says nothing about where the grid ends up, so I'll rename the method after its job as the page header template. FindStaticResource checks the page's Resources first, then falls back to Application.Current.Resources, whose indexer throws when the key is missing from both. I believe nothing in the page still calls it, so I'll delete it rather than keep a helper whose only special behaviour is reading page resources before the app-wide ones.

Both steps depend on callers I still have to check. I need to search the whole project, including the page's XAML and any other partial of this class, for CreateConciergeView and FindStaticResource. Any reference left behind breaks the build, and a XAML reference may only fail at runtime. The method body stays as it is. A quick check should confirm the page still builds and shows the same header and body label.